Once the application runs on modern .NET instead of .NET Framework, several things break. The Help buttons no longer open the online manuals, and opening a saved plot image from the file dialog fails with an error instead of launching it in the user's default viewer. Stopping a calibration also throws at the point where the worker thread is aborted. All of these should behave as they did before: manuals open in the browser, images open in their associated program, and cancelling calibration resets the instrument without an exception.

The present code passes a bare URL or file path to System.Diagnostics.Process.Start. On .NET Framework, UseShellExecute defaults to true, so the shell resolves the document to the browser or image viewer. On modern .NET it defaults to false, so Process.Start tries to execute the .pdf link or .bmp file directly and fails. In the manual handlers that exception is swallowed by an empty catch, so the button silently does nothing. In the image-opening code it surfaces in a MessageBox. I'll build a ProcessStartInfo around the same string with UseShellExecute = true, which restores the old behaviour without changing the URLs or dialog logic. The same pattern repeats in every instrument window, so each call site needs the same edit.

The calibration stop path calls startCal.Abort(). Thread.Abort throws PlatformNotSupportedException on modern .NET, which would prevent SignalGenerator.calibrationIsBeingDone from being cleared and reset() from running. Wrapping the call in a try/catch would only hide it. I'll delete the Abort calls here and in the sibling windows (calibration, childThread, doCalibrationThread). The remaining flag resets then let the worker wind down. One such Abort was aimed at a thread that had never been started, so it achieved nothing anyway. I still need to check that each calibration worker actually watches those flags and exits, rather than running to completion. A manual test should confirm that Help opens the PDF, that a chosen image opens externally, and that cancelling mid-calibration returns the controls to an enabled state without an error.